Emailing a report with a link fails when the page was opened without a query string: the request errors out instead of sending the mail. The link should point at the page's folder whether or not a query string is present. The file should also build without namespaces it does not use.

When m_bLink is set, the code takes Request.Url.AbsoluteUri, cuts it at the first "?", and then cuts it at the last "/" to get the folder. If the URL has no "?", IndexOf returns -1, so Substring(0, -1) throws ArgumentOutOfRangeException and the mail is never built. I will do the query cut only when IndexOf("?") is at least 0. The later cut at the last "/" is then applied to the bare path. An absolute URI always contains a "/", so that second step needs no guard. Uri.GetLeftPart(UriPartial.Path) would be tidier, but a guarded check keeps the current behaviour exactly for URLs that do have a query.

The file also pulls in DorteRen.Utility.LicenseKey and SolneNix.Web.UserSettings. As far as I can tell it uses neither. I will drop both so the build does not depend on them, but I first need to confirm that no type in the file comes from them.

A test should check that the same page address, with and without a query string, gives the same folder link, and that the body still falls back correctly when m_EmailBody is empty.